The glass-weight calculator misbehaves after switching away from laminated glass. When 夹层玻璃 is picked and then 单片玻璃, 中空玻璃 or 双中空玻璃, the disabled interlayer box can still show 0.76. It should come up empty, so the form only shows values that apply to the chosen type.

When the type in LX changes, the handler sets each field per case. For single, insulated and double-insulated glass it disables Jiao and clears it by setting Jiao.Text to "". Jiao is a ComboBox whose entries are picked by SelectedItem, such as 0.38, 0.76, 1.14 and 1.52. It is probably a drop-down list, and for that style assigning an empty Text probably does not reliably drop the current selection. The value set by the laminated case then survives into the other types, greyed out but still visible.

Clearing the selection with SelectedIndex = -1 is the direct fix. It empties the text in either drop-down style and leaves the item list alone. I apply it in all three cases that disable Jiao. The laminated cases still set their own default. A test should switch through 双中空玻璃 and 夹层玻璃 before the target type. It should then assert that Jiao's text and enabled state match that type's defaults, alongside GLASS2, GLASS3 and AIR.